The two methods that fill the Taixiu top-ranking panels, one for chips and one for xu, use misleading local names. The starting vertical offset is called as if it were an x value, and each spawned cell is held in a variable whose name says nothing about what it is. Rename these so the code reads correctly, with no change in layout or behaviour, so future edits to the list layout are less error-prone.

SetListTopChip and SetListTopXu work the same way. Each sets a starting value of 100f in a local named x0, assigns it to y, and keeps x at 0. It then loops over the TaixiuTop entries, loading the "CellTaixiuTop" resource and adding it as a child of goScrollChip or goScrollXu through NGUITools.AddChild. Each cell is placed at (x, y), its CellTxTopScript gets the id, screenname and money, and y is reduced by CELL_HEIGHT. The value stored in x0 is only ever used as the starting y. Anyone who adjusts spacing could easily change it thinking it controls horizontal placement. The spawned object is held in "chuoi", a name that is unclear and does not say it is a cell GameObject.

I'll rename x0 to y0 and chuoi to goCell in both methods. The go prefix fits the existing goScrollChip and goScrollXu fields. The two methods are nearly identical, so folding them into one helper that takes the parent object is an obvious next step. I'm keeping this change to renames only so it can't alter behaviour. I'm also leaving the per-iteration Resources.Load and the redundant null-then-assign declaration as they are.

Every variable involved is local, so nothing outside these two methods needs to change. There is nothing new for a test to check. At most, a check that cells still start at y = 100 and step down by CELL_HEIGHT under the right scroll parent would confirm the layout is unchanged.